When the main window opens on a fresh start, it has nothing to work with. The drawing colours and pens, the board size, the substrate (permittivity, thickness, copper, impedance, loss tangent) and the FDTD grid and boundary values are all unset until a project is opened or a dialog is used. The saved settings file in the user's application-data folder is never read, so the empty board is not prepared. The window should start with sensible FR4 and FDTD defaults, apply the user's saved settings over them, and show without error boxes. Pressing Escape should stop a running FDTD simulation or a waiting paste.

Today the form's constructor only calls InitializeComponent, and nothing else runs when the window first appears. The drawing code relies on a set of fields: boardBrush, copperPen, selectedPen, partOutLineColour and the connecting-cross pens. The layout and simulation code relies on circuitBoardWidth and Height, Permittivity, boardThickness, the fdtd point counts, the PML depth, the margins and courantFactor. All of these are left at Nothing or zero. So the first paint or the first FDTD set-up can fail, or divide by zero, before the user has done anything. The settings file and BootUp are also not run, so the empty board is never prepared.

I want one start-up routine on the form's Load event rather than in the constructor. The main window is used as a default instance tied to the thread that creates it, and Load runs once the form is actually being shown. I can also wrap the whole routine in a Try and report any failure through ChartUtilities.ShowErrorMessage. A fault in the constructor would stop the form from being created at all.

The order matters. The hard-coded defaults come first: FR4 at Er 4.4 with loss tangent 0.02 at 1 GHz, 1.6 mm board, 35 µm copper, 50 ohm, and a 25 mm board with 10 mm of air above it. After that I build the path under ApplicationData\Selrorio and create the directory. GerberWriter.LoadSettings is called only if settings.txt exists, so values the user saved override the defaults. A first run without the file simply keeps the defaults. Then LoadGerberCharacterCounts, BootUp(False), and Redim_Farfield(FDTDNoOfPoints, noOfAngles, 2).

FDTDNoOfPoints has to be valid by the time Redim_Farfield runs. It is probably set in the routine that assigns FDTDNoOfPoints from NoOfPoints and marks loadedFlag, and that routine is presumably reached through BootUp. I still need to confirm that. In that same routine I also want StartFrequencyTextBox and StopFrequencyTextBox filled from startFrequency and stopFrequency, so the frequency boxes match the values in use.

Escape is handled on the form's KeyDown event, where it sets escapeKeyPressedFlag. According to my notes, FDTDClass.run and the paste wait poll that flag. I still need to check that the form has KeyPreview on. Without it, a focused child control such as a picture box may take the key before the form sees it.

A test should show the main form on a single UI thread and assert that no modal box opened during start-up. It should also check that the window is visible, that MenuStrip1 has at least 8 items and ToolStrip1 more than 20, that partsListBox exists, and that SmithPictureBox, PictureBox1 and PictureBox3 are visible.